Box in the numeric library can only report its corners, diagonal vector and diagonal length. Callers working with 2D geometry need its width and height and a closed test for whether two boxes intersect or whether a point lies in the box. Without these, each caller writes its own loops.

Box today holds Bot and Top arrays and derives DiagVec, DiagLength and the corners from them. I want Width and Height as Top minus Bot in directions 0 and 1. These assume at least two dimensions, which suits the 2D callers. I also want Overlaps and Contains, which loop over Bot.Length and so work in any dimension. I could build them from DiagVec or the corners, but a direct per-axis comparison is cheaper and returns on the first separating axis.

Both tests are closed. Overlaps returns false only when box.Bot exceeds Top or box.Top falls below Bot, so boxes that only touch on a face or corner count as overlapping. Contains accepts points lying on a face. That matches the inclusive point test the new mesh helper uses, though I should check callers expect this. Tests should cover touching boxes, disjoint boxes, nested boxes, points on a face and corner, and a point just outside.